Mode switching between social and fan play does not work, because the mode switch screen compares the current play mode against a value named PlayMode. Elsewhere in the project, the social mode is now referred to as SOC on GarsaVik.LocationService.UserPlayMode. Switching should toggle between SOC and FAN again, and the jurisdiction error should show while the user is still in social mode. The mode checks should agree with the rest of the app.

In ModeSwitchManager, three places compare Constants.AppUserPlayMode against GarsaVik.LocationService.UserPlayMode.PlayMode. Two of them pick FAN as the target mode and the third decides whether to show ERROR_NOT_IN_LEGAL_JURISDICTION. The surrounding code is being moved to one fully qualified enum whose social member is SOC. MultiProductLobbyManager, GameSearchPage, PickTypePopup, FilterPage, ViewController, Settings, UserProfile, TestSimulatorScript and AbstractGamePlay all now compare against GarsaVik.LocationService.UserPlayMode.SOC. The PlayMode member probably no longer fits that enum, so I am swapping it for SOC in all three checks and updating the comments that name it. I am keeping the existing structure, including the two separate checks and the empty-value fallback. This is a naming fix, not a behaviour redesign.

The edge cases stay as they are. If the current mode is neither SOC nor FAN, the field is left unchanged in the first path. In the request path, an empty target value is still sent. The jurisdiction alert appears only if the mode is still SOC after an unknown scene. I am not changing those. The other branches, which presumably test FAN, already use the qualified enum and need no edit, though I should confirm that. A test should check three things. SOC switches to FAN. FAN switches to whatever the existing FAN branch picks. The alert fires only when the mode is still SOC on the fallback path. I also need a project-wide search for any remaining reference to UserPlayMode.PlayMode.